Reading network adapter settings through WMI crashes on machines where the IP filter properties come back empty. This happens when IPFilterSecurityEnabled or the permitted TCP, UDP or IP protocol lists are null, which is normal when nothing is configured. Applying saved settings back can also fail when WMI reports more IP-enabled adapters than the saved collection holds, because the code keeps reading entries that are not there. Both paths should handle these cases quietly. Missing values should be treated as "nothing set", and surplus adapters should be left alone, so that gathering and restoring system info works on ordinary machines.

When the code reads each adapter, it casts obj["IPFilterSecurityEnabled"] straight to bool. It also casts the three IPSecPermit* properties to string[] and loops over their Length. WMI returns null for these when the values are not populated. Unboxing null to bool throws, and so does reading Length on a null array. That one missing property is enough to abort collection for the whole adapter list.

I'll guard the bool assignment so it only runs when the value is non-null, leaving IPFilterSecurityEnabled at whatever default adapter.ipfs already has. For the arrays, coalescing to an empty string[] is the smallest fix. The existing for loops then run zero times and still leave empty ArrayLists, which matches "no permitted ports" better than leaving the lists null. I prefer this to wrapping each block in an if, because it keeps the loops unchanged and keeps the WMI order of entries.

The apply path walks adapters with an enumerator and advances it by hand only for IP-enabled ManagementObjects. The comment in that loop explains why the advance can't move into the foreach. The MoveNext results are ignored today, so once adapters runs out while moc still has IP-enabled entries, e.Current is read past the end and throws. I'll store each MoveNext result in hasCurrent and break out of the foreach at the top of the next iteration when it is false. That leaves extra WMI adapters untouched instead of failing. Checking at the top, not inside the IPEnabled branch, keeps the skip-without-advancing behaviour for non-IP-enabled entries intact. The first MoveNext, used for the machine-wide filter flag, still dereferences e.Current right away, so an empty adapters collection is probably still a problem there. That needs a separate look rather than being folded in here.

Tests should cover several cases. A WMI object whose IPFilterSecurityEnabled and port properties are null should yield empty TCPports, UDPports and OtherProtocols lists without throwing. Populated arrays should still come through in order. On apply, a saved collection shorter than the list of IP-enabled adapters should stop cleanly after the last saved entry. Non-IP-enabled adapters mixed in should still not consume entries.